When a saved ECS world contains a pool tagged with a component type that no longer exists, because it was renamed or removed, loading does not get past it. The pool's data is left in the stream, so the next tag is read from the middle of that data and whatever was saved after it is lost. Loading should skip such a pool and go on to restore everything that follows.

Both world loaders, the Components one and the GeneratorComponents one, record a pool tag they don't recognise in a missing-types list and keep going. The GeneratorComponents comment says the data is not consumed, but both loaders still read the next tag straight after, which lands inside the unknown pool's body. To skip the pool I need its exact layout as OdinFormatterEcsPool<T>._Write produces it: id, capacity, count, then that many components, the sparse array, the recycled count, and the recycled array. I add a non-generic static helper beside the generic formatter. It reads the ints with the int serializer and calls reader.SkipEntry for each component, because the component type can't be resolved, and for both arrays.

Both loaders then call this helper in their unknown-type branch, and I update their comments to match. The generator template world has no formatter registered, so the test registers one. The test builds 150 entities in one pool and renames that pool's type tag in the JSON before loading. It should then check that the last entity is still valid after loading and that the renamed pool does not hold it.